The certificate-policies group box on the PFX generator form still uses the designer's default names, label1 and label2, for its two caption labels. Every other control in the surrounding code has a descriptive name such as textBoxPolicyOID or checkBoxIncludeCertificatePolicies, so these two stand out. They make the designer code and the field list harder to read, and nothing tells you which label captions which text box. Please give both labels descriptive names that match their captions. The form must look and behave exactly as it does now.

The form declares two Label fields, label1 and label2, inside the certificate-policies section. In InitializeComponent both are created and added to groupBoxCertificatePolicies. label1 sits at point (28, 21) with text "Policy Identifier:" and captions textBoxPolicyOID. label2 sits at (5, 47) with text "Policy Qualifier URL:" and captions textBoxPolicyURL. Each one's Name property is set to the same string as its field name, "label1" and "label2". Neither label has any behaviour. They are static captions, so the only problem is readability. When you read the field list or the Controls.Add calls, you cannot tell which label belongs to which input without looking up the Text assignment.

The names I'll use follow the captions and the existing naming style: labelPolicyIdentifier for the old label1 and labelPolicyQualifierURL for the old label2. The form already names controls by type prefix plus purpose, as in groupBoxCertificatePolicies, textBoxPolicyURL and buttonOK. Keeping the "label" prefix fits that pattern. Naming them after what they caption, rather than after the text box they sit next to, keeps them clear even if the OID box is renamed later.

The rename has to reach every place that mentions the fields. That means the two field declarations, the two constructor calls in InitializeComponent, and the two Controls.Add calls on groupBoxCertificatePolicies. It also means the property block for each label: AutoSize, Location, Name, Size, TabIndex and Text. I'll update the designer comment headers ("// label1", "// label2") too, so the generated-code sections stay consistent.

The Name property strings change along with the field names. Otherwise the designer would keep showing the old names and the mismatch would return the next time it regenerates the file. Every other value stays exactly as it is: locations, sizes, TabIndex 0 and 2, AutoSize true, and the caption text. The declarations keep private access, while the neighbouring text boxes remain public. The order of the Controls.Add calls also stays the same, so layout and z-order don't move.

One edge case is the code outside InitializeComponent. The form class has a constructor and other members, and other files in the project might touch these labels. I'll search the project for label1 and label2 before finishing. The fields are private, so no other class can use them directly. But something could still look them up by their Name string, for example through a Controls lookup or a localisation resource. A .resx file holding per-control properties keyed by the old name would also need updating. The label text is hard-coded in InitializeComponent, so a localisation file is probably not involved, but I'll check. The project may also have another form with its own label1, which has to stay untouched. I'll limit the search-and-replace to this class.

Nothing here changes behaviour, so a test only needs to confirm the form is unchanged. The project must build. The form should open, and with the certificate-policies checkbox ticked the group box should still show "Policy Identifier:" next to the OID box and "Policy Qualifier URL:" next to the URL box, in their current positions. Opening the form in the designer and saving it should not bring back label1 or label2. If UI automation is available, a check could find the controls by their new names inside groupBoxCertificatePolicies and compare their Text values.